Some small spots in the comm code read badly. A catch variable is named ex2 when there is no other exception in scope. A byte is cast to int when it converts to int on its own. These make the code harder to read. I want them tidied, with behaviour left exactly as it is.

In this file the catch for System.IO.IOException names its variable ex2 and passes it to OnCLIError. The "2" suggests a second exception that does not exist in that block, so I'm renaming it to ex. The command-code parsing builds a little-endian value: msb is bytesLine[2] shifted left by 8, and lsb is an explicit (int) cast of bytesLine[1]. A byte widens to int implicitly, so the cast is noise, and it makes msb and lsb look treated differently when they are not. I'm dropping the cast.

Related files get the same kind of cleanup: the isBasicConnectionOK field is renamed basicConnectionStatus, a redundant Int32 cast is dropped, and a MAC buffer is sized with MAC_LENGTH. Neither change in this file alters behaviour. The sum cast to ushort still gives 0xFFF6 for bytes F6 FF, so any parse test on that input should still pass unchanged.